In ProfileConsumer, if a new Flow is assigned to syc or PeakConsumption, later in-place edits to that new Flow (for example changing its m3h) no longer raise a calculation change. Edits to a replacement Flow should be reported just like edits to the original, so that dependent calculations stay current.

The constructor subscribes ProfileConsumerCalculationValuesChanged to the PropertyChanged events of the inner Flow and Pressure objects. Its doc comment warns that these objects must be changed in place and not replaced. The syc and PeakConsumption setters just overwrite the backing field and raise OnCalculationPropertyChanged. The handler therefore stays attached to the old Flow, and the new Flow is never watched. A second problem follows: the old Flow keeps a reference to this consumer, so edits to it would still fire spurious calculation changes.

Inside each setter, I'll detach the handler from the current field before assigning and attach it to the incoming value afterwards. The existing equality early return keeps the same instance from being subscribed twice. The code unsubscribes without a null check, so this assumes neither the field nor the new value is ever null. That is probably true if the constructor always creates them, but it needs a check. A setter for pmax, if one exists, is not covered here. I'll reword the constructor comment so it says pmax must still be changed in place. Tests should pin down three things. After assigning a new Flow to syc or PeakConsumption, editing that Flow raises a calculation change. Editing the replaced Flow no longer does. Reassigning the same instance doesn't cause duplicate notifications.